The keyword handlers that prompt for the capture pattern and for the first and second values each store the prompt's success flag in a throwaway local (`ps` in one, `p` in the others) before testing it. This is noisy, and the naming differs between branches. I want these three input checks tidied so they read the same way and behave exactly as they do now.

Right now the handlers for the pattern, first-value and second-value keywords call User_Functions.TryGetString. Each one puts the boolean result into a local and then checks `!flag || result == null || string.IsNullOrWhiteSpace(result)`. The pattern branch declares that local as `bool ps`. The value branches use `var p`. None of these locals is read again after the check. The code works. It is just inconsistent and wordier than it needs to be, and I want the three branches to look alike. The simplest fix is to call TryGetString inside the `if` condition itself, with `out string result` declared inline. The out variable still scopes to the enclosing block, so the code after the check that uses `result` keeps working.

Evaluation order stays the same. The call runs first and short-circuits on failure, then the null check runs, then the whitespace check. The `result == null` test is already redundant next to IsNullOrWhiteSpace, but I'll leave it so behaviour stays visibly identical. The messages "Invalid Pattern." and "Invalid Input." and the early returns in the value branches stay as they are. A test should confirm that cancelled, null, empty and whitespace input each still produce the invalid message and leave Value1, Value2 or CapturePattern unchanged, and that valid input still gets applied.